The test suite does not check that starting the application against an open database creates tables that are missing. It also does not check that the table and reset counters report correctly after a connection is replaced. Both are wanted so that regressions in startup schema setup and counter reporting are caught early rather than in the field.

Right now nothing in the tests exercises `UI.StartMain` against a database that lacks tables. I want a test that calls `UI.StartMain(2)` and checks the startup messages "Created Email_LOGS successfully" and "Created ENQUIRIES successfully". It should also check that `F_Emails` holds 10 rows whose `eSubject` matches "% Subject %", that `F_SMSe` holds 10 rows via `MainForm.jMainDB`, and that `Trx_Logs` gains a `tAmount` field according to `DB.DBFieldOK`. Those counts and names are what the startup path is expected to produce. I will confirm this against the startup code before relying on them, and the fixture's initial state probably has to be missing those tables for the test to mean anything.

The reconnect test already shows that `DB.DBView` replaces `DB.j_conn` and that the old reader throws. Right after that I run `DB.showCounters` through `UI.Run` and check the last message. It should start with "Table counter = 0", then a newline, then "Reset counter = ". I check only the prefix because the reset count probably depends on earlier activity.